The 待报价, 自修 and 报价确认 navigation entries show a count, but nothing checks that double-clicking them opens a list with exactly the orders behind that count. A user who sees "3" should get those three orders, and a shop-bound user should see only their own shop's. The start page has a related gap: its picture box carries the background-picture menu, but it only appears once a background has been saved. Without one, that menu cannot be reached. Both behaviours need to hold and to be covered by tests.

Today the navigation test opens the main form and checks the 待报价 count for the admin and then for "li", who is bound to shop 2. The only list it opens is 待分配工作, by double-clicking that node. It then picks the ListFrm with `Single()` and checks that N1 is in the grid's data source. The counts for 待报价, 自修 and 报价确认 are never compared with what their lists contain, so the two could drift apart without any failure. The queries behind those lists are meant to use the same conditions as the count methods, with shop filtering when a shop id is given. The tests must hold them to that.

I'll factor the double-click-and-read step into a small helper that returns the sorted serial numbers of the tab it opens. Several tabs will now be open at once, so `Single()` no longer works. I'll take the last MDI child whose Text matches the queue name instead. Sorting gives a stable comparison against an expected array, where a plain Contains check would not. The 待分配工作 check then collapses to one line through the same helper.

The seeding has to set the queues apart. Q1 and Q2 have next state 20, with Q2 in shop 2 and warehouse 2. Two more orders, R1 and R2, are in state 40, which probably keeps them out of 待报价. R2 gets a TUserRepairOrder and R1 a TRepairQuoteConfirmOrder. The expected results are: 待报价 lists Q1, Q2 and Q3 once Q3 is added and the count refreshes; 自修 has a count of 1 and lists only R2; 报价确认 has a count of 1 and lists only R1. After signing in as li, 待报价 should list only Q2, which pins the shop filter on the list and not just on the count. Checking the list right after the count for each queue shows that the two agree.

For the start page, the picture box should be visible and sent to back in the load handler, whether or not a BackPicture file exists. Setting the image should then only assign the image. The start-page test will assert that picMain is visible right after the form is shown, before the timer tick. The test environment likely has no saved background, so this covers exactly the empty case. The settings test also gains checks that the nav dock goes from Visible to AutoHide when the navigation show mode changes. That comes from the same round of work rather than from this file.